The perpendicular-line solution breaks when the rounding setting is coarse and the selected line is in implicit form. The slope -a1/b1 is rounded before -1/m is taken. A small nonzero slope can round to 0, and then the perpendicular slope comes out infinite and the rest of the solution is wrong. The explicit form does not have this problem. Both forms should give the same correct perpendicular line for the same input, in both the Italian and English outputs. Rounding should only affect how numbers are displayed.

Right now, in the branch where a1 is nonzero, the explicit-form case sets m1app from the unrounded -a1/b1. The implicit-form case instead stores System.Math.Round(-a1/b1, arrot.Value) in m1app. That same m1app then feeds -1/m1app for the perpendicular slope. With a low arrot value, a slope like 0.001 rounds to 0, and -1/m1app becomes negative infinity. Even when it does not round to zero, the perpendicular slope and q are computed from an already-rounded value, so the result drifts from the explicit-form answer. The existing comment even says the implicit branch rounds before -1/m, and the later comment promises m is nonzero because a1 is nonzero. That promise only holds for the unrounded value.

The fix is to keep the rounding in the displayed text, where the implicit branch shows y = (m)x + (q) and "m = …" rounded, but assign m1app = (-a1)/b1 unrounded. I need to do this in both the Italian block and the English block, since each has its own copy of the assignment. I'll also rewrite the comment above the branch so it says m1app is unrounded in both forms and rounding is display-only. I could special-case a rounded zero, but that would keep the double-rounding drift. Dropping the rounding from the stored value is simpler and makes the two forms agree.

A test should pick a line with a small slope, for example a1 small relative to b1, with arrot at 0. It should check that the implicit and explicit forms produce the same finite mp and final line, in both languages. It should also check that the shown "m =" text is still rounded. Any later uses of m1app in this path probably also benefit, but they still need a look.